In the remote console viewer's input handling, two things go wrong. A mouse update identical to the last sent one is dropped even when other mouse state is still waiting to go out. And when a datagram of a type this side does not handle arrives, receiving stalls. Both should just keep working.

The mouse update path compares x, y, wheel delta and buttons against _previousMouseLayout. If they match, it returns without queuing anything. That check ignores _mouseLayout, which is the pending state not yet sent. When a different layout is pending and the new value matches the last one sent, the new value should replace the pending one. Instead it is discarded, so a stale pending layout goes out. My fix is to skip the duplicate only when _mouseLayout is null. Comparing against the pending layout instead would be the other obvious route, but the previously-sent baseline is the one that matters. Screen size still stays out of the comparison.

In the receive loop, the branches handle the known _receivingType values, pads among them. An unrecognised nonzero type probably falls through without calling ResetReceivingData. The receiver then keeps treating later datagrams as a body for that type. I'll add a fallback branch that resets the state, so the next datagram is read as a header. Tests should cover both cases: a repeat of the last sent mouse state while a different state is pending still replaces the pending state, and an unknown type is followed by correct parsing of a valid pad packet.